Image links in Azure DevOps content are downloaded whenever they are any absolute http or https address, wherever they point. Only images hosted on the configured Azure DevOps instance should be fetched; links to other hosts should be left alone.

In this loop inside AzureDevOpsService, the only scheme filter before pulling an image is that the URL starts with "http://" or "https://", ignoring case. So an image hosted anywhere gets downloaded, probably through the same client and credentials used for the DevOps instance; I still need to check how that request is built. The right boundary is the instance in settings.Url, not "any web address". I'll parse both the image URL and settings.Url as absolute URIs with Uri.TryCreate and require the scheme, host and port to match. Comparing parsed parts is better than a prefix check on the settings string, which would break on trailing slashes and case, and would match a longer host name that merely starts with the configured one.

Edge cases: relative URLs still fail the absolute parse and are skipped, as they are now. If settings.Url does not parse, every image is skipped. Uri.Port fills in the scheme's default, so an explicit default port matches an implicit one. A different host name for the same organisation will now be skipped, which I accept. Tests should cover a same-instance image being pulled, and a different host, a different scheme, a different port and a relative link each being skipped.